The world has no magic chest yet. Players should be able to press a nearby chest to open a chest view that grants gold and gems. Chest presses must be ignored while a dialog is running or another chest view is already open, so the two never overlap.

WorldGame is the central hub the world code reaches through Instance. It holds references to the HUDs, the minimap and the NPCs, and offers IsValidInput, which only checks Cam.InputEnabled. A chest needs more than that. It needs its reward page reachable from here, so I'm adding a MagicChestHUD field next to the other HUDs. It also needs a record of which chest is active, so I'm adding CurrentMagicChest, hidden from the inspector because it is runtime state, not wiring.

I'm adding a static CanInteractWithChest next to IsValidInput instead of having each chest inspect the others. It returns false while DialogsManager reports IsInDialog, with a null guard on DialogsManager.Instance because test scenes may lack one. It also returns false when CurrentMagicChest is set and its MagicChestEnabled is true. A closed chest left in CurrentMagicChest therefore doesn't block the next one. AduroMagicChest still needs to set CurrentMagicChest and call this check. Tests should cover these cases: a press opens the view and records the chest, out-of-range presses do nothing, and presses with input disabled do nothing.